The FREEDB control's event provider throws when a ProtocolError handler is removed before any was added, or after the last one is gone. Its sinks also stay advised on the COM connection point when the provider is disposed or collected. Removing should quietly do nothing, and disposal should disconnect every remaining sink.

remove_ProtocolError reads m_aEventSinkHelpers.Count with no check. That list is null until the first add and is set back to null when its last sink goes, so the unbalanced remove that should be a no-op throws a NullReferenceException. I could create the list in the constructor, but the remove path nulls it again anyway. An early return when it is null is the simpler fix, and it matches the other providers getting the same treatment. Separately, the provider has no finalizer. Dispose probably reaches cleanup through a reflective Finalize call, so nothing unadvises the listed sinks.

The finalizer I add takes the lock and unadvises each helper's m_dwCookie. It then nulls the list and m_ConnectionPoint. If the list is non-null the connection point was probably set when it was built, though that needs a look. Unadvise could throw if the COM side is already gone. Tests should cover: remove with no prior add, a remove after the last handler is gone, Dispose with live handlers unadvising each cookie once, and Dispose with no handlers.